In the standard item editor, two things go wrong. When a photo upload fails with a storage error, the item is marked failed, but the caller waiting for the end of processing is never told, so it keeps waiting. Separately, the minimum-width calculation returns the product's optimum height instead of its minimal width.

There are two storage-error branches in the upload path. Both call DisplayItemsChange(OrderResourcePhotoStates.ErrorUploadStorage) and then return. Neither one invokes onFinishProcessing. The 401/Unauthorized branch is not affected. The result is that whatever subscribed to onFinishProcessing, probably a progress indicator or a batch coordinator, never learns that this item ended. I'll call onFinishProcessing?.Invoke(ex.Message) right after the state change in both branches, so the caller gets the error text. I also need to confirm that nothing else invokes the callback on these paths. Otherwise a second notification could fire.

The other problem is in the width getter. It returns ShopProduct.OptimumHeightPx, or ProductItem.GetProductOptimumHeightPx(...), which looks like a copy-paste from the height getter. It should use ShopProduct.MinimalWidthPx and ProductItem.GetProductMinimumWidthPx in those same two branches. Tests should check that the callback fires exactly once with the exception message on a storage failure. They should also check that the width getter returns the minimal width both when ProductItem is null and when it is set.